The test that checks RSCommunicator's constructor logs "address:localhost  port:8765" to Others.log fails when it does not run first. Its outcome depends on which tests ran earlier in the same process. It should pass reliably in any test order.

The test points DSS logging for ComponentType.Others at a fresh folder with SetDssLogging. It then constructs an RSCommunicator and expects the info line in Others.log. According to the test's own premise, RSCommunicator picks up its logger only once, when its type is first used, probably in a static initializer. If another test in this process touched the type earlier, the class keeps whatever logger it got then. That could be a dummy, if loggers were released at that moment, or a logger aimed at an older folder. Either way the new Others.log never receives the line.

I could change RSCommunicator to look up its logger lazily, or add a reset hook. But that touches production code just to serve a test. It is simpler to rerun the type's initializer through reflection, with TypeInitializer.Invoke(null, null), right after SetDssLogging. That matches what a fresh process would do. I should check that the static initializer has no other side effects that matter when it runs twice. The assertion stays the same.